When the player runs, the code that loads Resources prefabs finds nothing. This affects the 001_MoreGame panels and the assets for the more-games promotion and the 002_part modules, because RegisterAll registers only scenes. These assets need to be registered at the same start-up point as the scenes, so the modules that load them work.

Today RegisterAll in Build registers CalneNor with the Splash builder and every other value of the Scenes enum with a null builder. Nothing else is registered. Any code path that loads a panel or promotion asset from Resources therefore has nothing to find. I want RegisterAll to stay the single entry point, so it should also register those assets. Build is already partial, so I can declare partial void hooks, one for the module panels and one for the promotion and 002_part assets, and put their bodies in separate files. That keeps this file short. If a hook has no implementation, the compiler drops the call, so the bodies can come later.

I call the hooks after the scenes are registered. Scene registration goes through SceneManager's static state, and the hooks will probably use shared static state as well. That is why the engine tests now share a collection that turns off parallel runs. A test should call RegisterAll and check that a known panel and a known promotion asset can be resolved.